Circle-shaped scene regions treat containment as a 3D sphere test. A point standing inside the circle on the ground but a bit higher or lower than the region's position gets rejected. Also, changing a region's shape doesn't refresh its cached bounds. Circle containment should ignore height beyond the region's box limits, and bounds should stay correct when the shape changes.

Right now the circle branch of the containment check uses (Position - pos).magnitude <= Radius. That measures full 3D distance, so the circle behaves like a sphere. The existing comment even says a point above or below Position by more than Radius falls outside. That is wrong for a 2D region, where height is already limited by the box check that runs earlier. I'll switch to an xz-only distance using a Vector2 of the x and z deltas and keep the same <= Radius comparison. That way points exactly on the rim still count as inside.

The second issue is that RegionShape is an auto-property. Setting it never calls BuildBound(), so the bounds stay sized for the old shape. I'll give it a backing field, mRegionShape, next to mPosition and mRadius, and rebuild the bounds in the setter. That is probably how the other setters already work, but I should check. I also need to make sure BuildBound handles being called before the other fields are set. Tests should cover a point that is inside the circle in xz but offset in y within the box, a point on the rim, and bounds after switching from rectangle to circle.